When the zip backup option is on, old archives are pruned by matching each file in the destination against the source folder's name and a date. This only works when the source folder name has no underscore. With a source such as "my_src", the archives "my_src_yyyy-MM-dd.zip" are never recognised as belonging to that source, so old ones are never deleted and pile up. Underscored source folder names are common, so pruning should work for them too. The tests should use such a name so this stays covered.

In the zip-mode cleanup, the code splits each file name on '_'. It then compares split[0] with sourceDir.Name and parses split[1] as a "yyyy-MM-dd" date using en_US. Any entry that matches goes into fileTimeMaps with its date, and that map drives the pruning of old archives. The problem comes from how the archive is named: the source name, an underscore, then the date. If the source name contains an underscore itself, split[0] holds only its first segment, so the name check fails and the archive is never entered. For "my_src_2024-01-01" the pieces are "my", "src" and the date, so "my" is checked against "my_src" and the date is never looked at.

The date is always the last segment, and the source name is everything before it. So I join every segment except the last with "_" and compare that to sourceDir.Name. I parse split[split.Length - 1] as the date. Splitting only on the last underscore would do the same job, but keeping the existing split and the split.Length > 1 guard keeps the change small and reads like the old code. Matching a prefix with StartsWith would be looser and could pick up archives from a different source whose name merely begins with this one, so an exact match on the joined prefix is better.

Edge cases: a file with no underscore still fails the length guard. A file such as "other_<date>" still has "other" as its prefix, so it doesn't match "my_src" and is left alone. A file whose last segment isn't a date still fails TryParseExact. The name is probably compared without its extension, because the test expects the ".zip" files to be found, but I should confirm how fileName is built in that loop. A source name that ends in something date-like is fine, because only the final segment is taken as the date.

The copy (non-zip) mode prunes dated subfolders in dst rather than prefixed files. It probably doesn't depend on the source name in the same way, but I still want to exercise it with the new name, since the copied tree lands under dst/<today>/<source name>.

For the tests, the simplest way to cover this is to rename the fixture source folder from "src" to "my_src" in the constructor. That makes every scenario run with an underscored name. In the zip test, I seed four dated archives "my_src_<day>.zip" and one "other_<day-9>.zip". I assert that the oldest "my_src" archive is removed and today's archive holds a.txt and sub/b.txt. The remaining file list must be re-sorted, because "my_src_…" now sorts before "other_…". The copy tests change their expected paths to dst/<today>/my_src. The root-entries check becomes Config, dst and my_src.

The key point the zip test pins down is that, with the fixture's retention, the two oldest underscored archives disappear while the two more recent ones and the unrelated "other" archive remain. Under the old split[0] logic that assertion would probably time out, because nothing would be recognised for deletion.